When a gift box shop card is reused and refreshed more than once, the box sprite for Super and Epic boxes drifts further up each time. A card that switches to a Basic or other type also keeps its old upward shift. Each refresh should leave the sprite raised by exactly the amount its current box type needs.

Right now `ShopCardGiftBox.Refresh(GiftBoxListData)` sets `GiftBoxType`, calls `base.Refresh()`, and then adds a fixed world-space offset to `cardImage.transform.position`: 0.09 up for Super and 0.23 up for Epic. That addition is relative, and nothing undoes it. A pooled or reused card therefore stacks the offset with every refresh. A card that changes from Epic to another type keeps the 0.23 shift. The existing comment already admits this.

Probably `base.Refresh()` does not reset the image position, but that still needs a look. One option is to cache the image's original position once and assign it absolutely. However, other code may move the card after it is created, and a cached absolute position would fight that. Instead, I'll record the offset I applied in a field. On each refresh I subtract that recorded offset, work out the new one for the current type (zero for anything that is not Super or Epic), add it, and store it. Because the field starts at zero, the first refresh behaves the same as it does now. A test should refresh the same card repeatedly and across types, Super to Epic to another type, and check that the position always equals the base position plus the offset for the current type only.